In the overview list, the highlighted sort column is wrong whenever some of the optional data columns are hidden. Sorting by a later column, such as the last-N percentages, highlights a different column than the one being sorted. It can also point past the end of the column collection. The highlight should always land on the column actually used for sorting, whichever of the optional columns the user has turned off, so the list is not misleading.

When the sort mode is applied, the code sets `m_ListView.Sorting` from `m_SortMode` and then picks `SelectedColumn` with fixed indexes. Name maps to 0, then 1, and DefectCount through LastNPercent map to 2 through 5. The existing comment already admits that these indexes follow the enum order and are only right while all five data columns are shown. A hidden column shifts every later column down, so the fixed index highlights the wrong header. If enough columns are hidden, `Columns[5]` may not exist at all, which probably throws.

My fix is to compute each index as 1 plus the number of visible optional columns that come before it. I use the existing flags `m_ShowTotalParts`, `m_ShowDefectCount`, `m_ShowDefectPercent` and `m_ShowLastNCount`. This assumes the list adds its columns in that fixed order and skips the hidden ones, which I still need to confirm where the columns are built. I leave Name at 0 and the case that selects `Columns[1]` as they are. Deriving the index from the flags is simpler than searching the column collection by header text or tag, and it stays in line with how the columns are produced. One edge case remains: the selected sort column itself may be hidden. In that case the index points at whatever column now sits there, or past the end, so that path needs a check. Tests should hide each optional column in turn and confirm that the highlight matches the sorted column's header.